The test suite leaves its TCP client connections open after each test. Every open connection keeps a reader busy on a pool thread, so across many tray and device tests the pool runs short and tests stall or time out. Each test's connections should be closed when it ends, and the tests should not starve for threads.

Today the Connect helper in Helpers builds or takes an OoTcpClient, waits until it reports Connected, and hands it back. Nothing records it. Tests that create many clients never close them, so each one's Reader task keeps running on a thread-pool thread. The new tray and device tests pair several clients and also start a listener that accepts them. That can exhaust the pool's minimum threads, and new readers then start late.

I will keep a static list of every client that Connect opens. A CloseOpened helper closes the ones still Connected and then clears the list. The test classes call it from Dispose after they shut their server or tray, so each test tears down its own clients. A static constructor raises ThreadPool's minimum threads, which covers the readers still alive within one test. Closing clients that are already disconnected probably needs no care, so I skip them. The list is not thread-safe, which is fine only if tests using these helpers don't run in parallel; that still needs a look. Tests should show that follow-up tests run cleanly after earlier ones.